The sync plugin's source mixes naming styles. Types in the RoR2 namespace are written fully qualified in some places, for example global::RoR2.Inventory and global::RoR2.TeleporterInteraction in the hook registrations, and by their short names in others. Tuple lists are built with explicit ValueTuple constructions where the tuple syntax would read better. The noise makes the hook code hard to scan and review. I want these spots to use the short type names and C# tuple syntax, consistent with the rest of the codebase, with no change in behavior.

Today the hook setup subscribes to Inventory.ItemTransformation.onItemTransformedServerGlobal and to the TeleporterInteraction begin-charging and charged events using global::RoR2-qualified names. It also casts result.transformedObject to a fully qualified Inventory. Separately, the shop terminal handler builds a List of ValueTuple<ShopTerminalBehavior, PurchaseInteraction> with explicit new ValueTuple constructions. All of this works, but it is inconsistent with surrounding code that already refers to CharacterMaster, PlayerCharacterMasterController and similar types by their short names. The same cleanup is going on across the project: RoR2.Run, System.Exception, UnityEngine.Cursor, System.ThreadStatic and MonoMod's Hook are being shortened elsewhere, and ValueTuple enqueues are becoming tuple literals.

This is purely cosmetic, so the main risk is name resolution. The short names only resolve to the intended types if the file imports RoR2 and nothing else in scope is called Inventory or TeleporterInteraction. A nested type or member inside RoR2ItemSync with one of those names would shadow the RoR2 type, and that is probably why the global:: prefix was there. I need to confirm the usings cover RoR2 and that no local member collides before I drop the qualifiers. The tuple literals produce the same ValueTuple types, so the list element type and any later deconstruction or Item1/Item2 access stay the same. I'm choosing tuple syntax over named tuple elements to keep this a no-op, because naming the elements would invite touching the code that reads them.

No logic changes, so there is no new behavior to test. The check is that the project compiles with the same warnings and that the item_transformed, teleporter_activated and teleporter_charged hooks still fire in a run. A quick look at the shop terminal handling confirms the list still pairs each terminal's ShopTerminalBehavior with its PurchaseInteraction.